When the local routing-point cache file is fresh but corrupt or unreadable, the routing-point load logs an error and then indexes nothing. No read from the configuration server happens as a fallback, so routing points are missing from search until the cache expires or someone deletes the file. A failed cache read should fall back to the server as if no usable cache existed. That read should also rewrite the cache, and the "RoutingPoint" loading state should stay active until the server read finishes.

Today the code decides on the cache path inline. It checks that the timeout is above zero, that the file exists, and that the last write time plus the timeout in hours is not older than now. When that condition holds and luceneSearcher is not null, it calls ReadRoutingPointsCache inside a try. An exception is only logged, so routingPoints stays null and nothing is indexed. The code then clears routingPoints and removes "RoutingPoint" from fullyLoading. The server branch is an else, so it can never run after the cache branch was taken. That is the cause: the choice is made once and cannot be revisited.

I want to lift the condition into a local bool, useCache. The catch sets it to false, and the else becomes a separate "if (!useCache)" block. I prefer this to calling the server-read code from inside the catch, because that would duplicate it, and the server branch already handles cache writing and the marker. The removal of "RoutingPoint" at the end of the cache branch must be guarded by useCache. Otherwise the loading state would end before the fallback read, and the server branch probably manages the marker itself, which I still need to confirm. The comments change to match.

One edge case: when the read returns null without throwing, useCache stays true and there is no fallback. That is the same as today. A test should put a corrupt cache file in place with a positive timeout and check that routing points come from the server, that the cache file is rewritten, and that the marker is cleared only after that.